The Playtime game scene loads without its level data, so it has no rounds to play. It should load with its round table the way the other games load theirs. That way Playtime can be started from the hub and played through its rounds, including the keep-playing pop-up.

In the Scenes table, every other game screen gets its level-data type next to its game type: GameGroceryStore gets GroceryStoreLevelData, GameLibrary gets two. "GamePlayTime" gets only GamePlaytime. So when the scene is built, nothing of type PlaytimeLevelData is present. The game reads currentPlaytimeData from that level data, so it can't pick a round. The fix is to list typeof(PlaytimeLevelData) in the "GamePlayTime" Screen(...) call, the same pattern the neighbouring entries use. I don't add a lookup or special case inside GamePlaytime, because the existing pattern already covers this.

Two other pieces need to go in with it. First, a PrepareGamePlayTime/TweakGamePlayTime pair. It invokes the level data's Start to fill playtimeDictionary. Then it gives the existing bins trigger sensors and builds one hidden round object per entry, each holding its named toys. Second, tests. They should check that the scene reaches the first round's voice-over at difficulty 0. They should also check that sorting toys advances rounds, that a toy dropped in the wrong bin comes back and plays the wrong line, and that the keep-playing pop-up appears after the last round.